Two tests in JobTests, the result-screen test and the score-panel test, each start by writing the same six stored stats into PlayerPrefs, one call at a time. Those stats are life time, enemy hits and missile hits, each with a best and a total. The setup is long and repeated, which makes it hard to see what each test stores, and easy to mistype a key. I want both tests to state their stored bests and totals in one short, readable step. Their values and what they check should stay exactly as they are.

Right now each of the two tests opens with six PlayerPrefs calls. SetFloat writes "Life_Best" and "Life_Total", and SetInt writes "Enemy_Best", "Enemy_Total", "MHit_Best" and "MHit_Total". Only the numbers differ between them. The result test stores 20, 100, 2, 10, 9 and 20. The score-panel test stores 9, 1, 1, 10, 5 and 4. The key strings are repeated in both places, so a typo in one copy would quietly seed the wrong key, and the test would then check against data it never set up.

I'll put this in one small static helper in the test class, next to the existing helpers near the top. It takes the six values in a fixed order: life best, life total, enemy best, enemy total, missile best, missile total. The life pair is float and the other four are int, matching the SetFloat and SetInt calls the tests use now. I'll add a short comment saying these are bests and totals kept from earlier runs, so each call site reads as "what was stored before this run". I'm keeping it a plain method with positional arguments, not a fixture or shared setup. The two tests need different values, and other tests in the class probably expect nothing stored.

The one risk is the argument order. Several values are alike and easy to swap, for example the 10 that is enemy total in both tests. I'll check each call against the old values in order. Nothing outside this class needs to change. Both tests still set GameManager.life_time, hit_Enemy and hit_Missile right after the helper call, as they do now. The tests should keep passing with the same assertions, which shows the helper stores exactly what the inline calls stored.